When a turn's OnTurnStart ends the turn immediately, for example an enemy turn that calls TurnOver right away, that turn's end is lost. Turns that finish inside their own start hook should still run their TurnOver callback, and the machine should end in the Over sub-state.

Right now ChangeState swaps currentState, calls OnTurnStart, and only then resets the sub-state to Start. Suppose the player's TurnOver calls ChangeState(EnemyTurn). The sub-state is still Over from the player's turn. So if the enemy's OnTurnStart calls TurnOver at once, it probably sees Over and does nothing, or its result is overwritten when the sub-state is then set to Start. Either way the enemy's TurnOver callback doesn't run and the machine is left in Start. The fix is to call ChangeSubState(TurnSubStates.Start) before OnTurnStart, and to update the doc comment from "after" to "before". I'd rather reorder than add special handling inside TurnOver, because the reset belongs to the state change itself.

The TurnAction and TurnOver bodies still need a check on how they gate on the sub-state, to make sure the reordering doesn't change behaviour for states whose start hook doesn't end the turn. The test should chain PlayerTurn → EnemyTurn through the player's TurnOver, with the enemy's start calling TurnOver. It should then assert that the enemy's TurnOver ran exactly once and that currentSubState ends at Over. The test comment in BattleTests should also list TurnStateMachine.